When a follower-id download is cancelled partway, for example because the API rate-limits it, the cursor saved for resuming does not match the ids already kept. A later run can then repeat a page. The saved cursor should point just past the ids that were kept, so resuming continues cleanly.

The paging loop adds each page's ids to outputTable, updates progress, and checks r.Progress.Cancelled, breaking out if it is set. Only after that check does it read DATA/DATA/next_cursor into nextCursor. So when a load is cancelled after a page's ids are already in the table, nextCursor still holds the previous page's value. That is the cursor of the page just kept, so resuming from it fetches those ids again. A rate-limited run probably ends this way, through the cancel path, but that still needs a look.

The fix is to read nxtCurNd and set nextCursor right after the ids are added and before the cancel check. The paging decision stays where it is: a missing node or "0" ends paging, and any other value sets parameters["cursor"]. I'd rather move the read than add a separate assignment inside the cancel branch, because one read keeps both paths consistent. A test should return ids 3 and 4 with next_cursor 1600, rate-limit the cursor=1600 request, and check that the kept rows are 3 and 4 and that the saved state points at 1600.